When the window opens with the license-free upgrade option, nothing happens. Opening it with "All" or with no option leaves the content area empty. The license-free upgrade should start the upgrade like the normal Upgrade option does. The other two should show the overview that offers try, buy and activate.

PerformAction switches on _startingOption. Only the Activate and Upgrade cases run a command, and the comment above the method says every other option leaves the content as it is. So ActivationOption.LicenseFreeUpgrade falls through with no effect, even though it means the same upgrade flow. ActivationOption.All, and an unset option (value 0), also leave PART_Content without a template. The simplest fix is to let LicenseFreeUpgrade share the Upgrade case and call DoCommand(CommandLibrary.Upgrade), rather than adding a separate command path.

For All and 0, I set PART_Content.ContentTemplate to the "EnablePro" DataTemplate, found with FindResource. Matching on the literal 0 covers a default enum value with no named member. If "EnablePro" is missing, FindResource throws instead of returning null, so I still need to check that the resource is defined. The method comment becomes wrong, so I drop it. A test should check that each option routes correctly: LicenseFreeUpgrade reaches the upgrade command, and All and 0 show the overview template.